Several test classes each build the same dependency-injection container by hand: a migrated SQLite file, in-memory preferences, the application and infrastructure layers, and matching teardown that disposes the provider, clears the SQLite pools and deletes the file. ProcessAttendanceTests carries its own copy, plus its own helper that saves a work point with a main role and makes it current. The copies have already drifted in which layers they register. The process-attendance tests should run on the same shared database-test setup as the other test classes, keeping their behaviour and assertions as they are.

ProcessAttendanceTests currently owns its whole fixture. It gets a migrated database path from TestData.MigratedDatabase and builds a ServiceCollection with logging, AddApplication, AddInfrastructure and AddAdoDatabase. It registers its own InMemoryPreferences and Wifi instances as singletons. It then initializes AutoTerminalGroupDiscover and writes a fresh Pmid into preferences. Dispose blocks on DisposeAsync on the provider, clears the SQLite pools and deletes the file. SelectAsync saves the work point, saves a main Role for its network, and sets CurrentTerminalGroupId. AttendancePolicyTests and AdoPersistenceTests each carry similar copies, and they register different layer sets. That drift is the real problem. A shared abstract DatabaseTest in the Helpers namespace should own the path, preferences, provider, a Get<T> shortcut, SelectAsync and Dispose. It should compose logging, application, infrastructure and the ADO database the way the app does.

The class needs one extra registration on top of that: its Wifi fake as IWifiService. A configure callback on the base constructor is the natural hook. I cannot pass the existing field instance through it, though. An argument to base(...) cannot touch this, so a lambda there cannot capture an instance field. Instead I register the type with AddSingleton<IWifiService, Wifi>() and, once the base constructor has run, resolve IWifiService and cast it back to Wifi into _wifi. Because it is a singleton, the object the tests mutate through _wifi.State is the same one the use case sees. That only holds if Wifi stays constructible by the container. It was built with new Wifi() before, so a parameterless constructor exists. The field also has to become plain readonly, assigned in the constructor, rather than initialized inline.

The rest of the constructor keeps its order. AutoTerminalGroupDiscover.Initialize runs first, and then Pmid is written into the base's Preferences. The _pmid field appears to exist only to seed that preference, so I can inline Guid.NewGuid(). I still need to confirm that no test in the class reads it. ProcessAsync, LastAsync and the test that pushes ConnectionInfo through IConnectionListener just switch from _services.GetRequiredService to Get. The imports for the application and infrastructure namespaces and for Microsoft.Data.Sqlite can go. DependencyInjection stays because the configure lambda uses AddSingleton.

SelectAsync moves into the base with the role-saving step included. AttendancePolicyTests previously saved only the work point. Inheriting the richer helper means an extra main role per selection there, and it now also gets the infrastructure layer. That should be harmless for policy checks, but it deserves a look. AdoPersistenceTests previously re-ran startup services from its own provider to prove migrations are idempotent. Its provider will now include more layers, whose startup services may not be migrations. So re-running migrations against the same path through TestData.MigratedDatabase with an optional path argument is the cleaner check. When that argument is omitted, it should still create a fresh temp file.

Teardown keeps the async-dispose form from this class, not the synchronous Dispose the others used. Infrastructure services may only implement IAsyncDisposable, and a synchronous Dispose on the provider would throw for those. Clearing pools before deleting the file still matters. Otherwise pooled connections keep the file locked on some platforms.

For verification, the existing assertions serve as the pin. That includes the refusal before anything is saved, the "Get ID отклонил операцию: Attendance belongs to another terminal group" error, and the last-attendance checks. They should pass without edits, which shows that the shared setup is equivalent and that _wifi really is the instance the use case consumes.